Callers often know only an entity's name or description, not a loaded object, and they need to ask whether that entity is a given base entity or derives from it. One example is a check such as whether an entity is or derives from "AKUZ.DIAGNOSIS". There is no shared static way to ask this, so each caller walks the base descriptions itself.

There is also no common rule for deciding whether two attribute values are the same when either value may be a stored object, a plain value or null.

Finally, the overwrite overload of MergeFrom should name its path argument includePaths.

Callers with only an entity name have no shared helper today, so they write their own loop over BaseDescription. I want two static IsInheritedFrom overloads on the base object class. The string form resolves both names through GetObjectDescription and hands off to the description form. The description form starts from the description itself, or from its base when strict is set, and walks BaseDescription until it finds a matching Name. I compare by Name rather than by reference because descriptions may come from different sets. If either description is null, for example because a name is unknown, the answer is false rather than an exception. The comment states that the base comes first, since the argument order is easy to swap.

The value comparison needs care around stored objects. If either value is a BaseObject, both must be BaseObjects and EqualsTo must hold between them; a BaseObject compared with anything else is false. All other values go through object.Equals, which treats null as equal only to null and otherwise compares plain values.

Renaming MergeFrom's parameter to includePaths does not change behaviour, because it still forwards with MergeOverwriteMode.Overwrite. It does change the name callers use with named arguments, so I still need to check call sites that pass paths by name. The other MergeFrom overload keeps its own paths parameter name.

Tests should cover the following:
- A name checked against itself is true when not strict and false when strict.
- A derived entity is true for its base.
- A base checked against its derived entity is false.
- An unknown name gives false.
- For the value comparison: two nulls, null against a value, equal boxed values, the same stored object read twice, and a BaseObject against a non-object.